Several licence test classes each carry their own copy of the helper that grants licence options for the length of a job and then takes them back. This class should share one common helper rather than keep a copy, so a fix lands everywhere at once.

In this test class, SaLicencom takes the job first and the options as a ParamArray. It reaches into the main assembly for the licence option set, records which options it actually added, runs the job, and removes only those in a Finally block. Other licence test classes have near-identical copies, some for a single option. This work moves that logic into one Friend method on JobsLicencaTests that takes an array and then the job. That method keeps the rule of removing only the options it added, so an option that was already granted stays granted. The single-option form there becomes a thin overload.

Here I'll keep the local SaLicencom with its own parameter order and ParamArray, so the call sites in this file stay as they are. Its body becomes a single call to JobsLicencaTests.SaLicencom(opcije, posao). I still need to check whether the Reflection and LINQ imports are still used once the body goes. The existing tests in this class should keep passing unchanged, and that pins down the behaviour. When grants are nested, the inner call must not take back an option the outer call granted.